The shared test base only resets the engine, clears PlayerPrefs and seeds Random, so tests can exercise isolated rules but cannot drive the example game the way a player does. We want tests that boot the program, move through its scenes, press buttons, send keys and native callbacks, and then check labels, loaded scenes and recorded platform calls. Each test must start from isolated saved data and a known sign-in state.

Today the EngineTest constructor calls EngineHost.Reset, then PlayerPrefs.DeleteAll, then sets Random.seed to 1. That is enough for rule tests that build objects by hand. It is not enough for job tests that start the program, because the program needs a data folder, and a global DeleteAll is a poor base once saved data is read and written through the program. I plan to give each test its own folder under the temp path, named with a fresh Guid. PlayerPrefs will point at it through UseFolder, and the same path will be handed to Program.Start. That way nothing leaks between tests, even across a second Boot inside one test. I also reset PlayGameServices.AuthenticationFails to false, since one test sets it to true and would otherwise poison the tests that follow.

Adding System brings in System.Random, so the plain Random reference becomes ambiguous. I will qualify it as UnityEngine.Random.

Next come the helpers the job tests share. Boot starts the program with the folder and runs the host for 1 second so the main menu is up. Play sends each command through Program.Run and asserts that the reply contains no "error". Text reads the UILabel at a path written as "Object/Child". Find looks up the root with GameObject.Find and the rest with transform.Find. This probably throws on a missing root, which suits a test. Recorded searches EngineHost.Records for a substring. Scene joins the loaded scenes with ", ". The tests should pin down the boot records, the scene changes, and the fact that a failed login shows an alert.